Callers in the ESRI.Production.Engine interop layer need to ask the batch-validation helper to make a given dataset's version the current one before work runs against it. The interface cannot do this today, so those callers cannot be compiled against it.

The interface in ESRI.Production.Engine exposes ValidateBatchJob and GetDefaultBatchJob. It has no member that takes an IDataset and switches the current version. I will add ExecuteSetCurrentVersion to the interface. It takes one IDataset, marshalled as an interface, and returns void. I am not overloading an existing method or routing through a property set, because callers want a plain call with no return value. The attributes follow the existing pattern of InternalCall plus In/MarshalAs, but leave out the MethodCodeType.Runtime that GetDefaultBatchJob carries. Since it is a vtable-based interface, member order matters, so I am appending it after GetDefaultBatchJob rather than inserting it in the middle. Whether that order matches the native interface still needs a check.

The implementing class must get a matching public virtual extern method with the same marshalling. Otherwise the type will not load or satisfy the interface. Other interop types are being added alongside this, such as the geoprocessing helpers. A test should confirm the assembly loads, the class implements the new member, and the call compiles when given an IDataset.